In the smartlock DoorAccessControl_1_1_0 proxy, and in similar proxies such as the keypad and pdumodel ones, the lambdas that decode JSON arrays name their parameter with an arbitrary numeric suffix. Examples are _value_71 in the blocking getDoorAccessRules and _value_72 in its async twin. The numbers carry no meaning and differ between blocks that are otherwise the same, so the sync and async versions of a method no longer line up when read or compared. These parameters should share one plain, consistent name everywhere. Decoding behaviour and public signatures must not change.

Today getDoorAccessRules and setAllDoorAccessRules each decode their result twice, once in the blocking overload and once inside the async callback. getDoorAccessRules turns the "_ret_" array into a dictionary through DictionaryHelper.Create. Each element is read as a key/value pair, with "key" cast to int and "value" passed to DoorAccessRule.Decode together with agent. setAllDoorAccessRules builds a List<int> from "invalidRuleIds". The lambda bodies in the sync and async versions match except for the parameter names (_value_71 through _value_74) and the async version's use of this.agent. That one naming difference makes the pairs look different when they are not.

It is unclear why these names carry numbers at all. Each lambda has its own scope, so nothing needs the names to be unique. The suffixes also run on across unrelated methods and files, such as _value_113 in the keypad proxy and _value_156 and _value_180 in the pdumodel ones. So they say nothing about the code. I will use _value as the parameter name in every one of these Select lambdas, following the same rule in each proxy, so that equivalent decode blocks read identically.

I could keep the suffixes and just renumber them neatly. That still leaves the sync and async pair differing for no reason, and the numbers would drift again as methods are added. I could also pull each decode into a shared helper used by both overloads, which would remove the duplication altogether. But that changes structure across many proxies, and it is more than a naming cleanup should take on. A plain rename keeps every expression, cast and call exactly as it is.

The rename is only safe if _value does not clash with a name already in scope. In C#, a lambda parameter must not reuse the name of a local or parameter in an enclosing scope. In these methods the enclosing names are jsonParams, _ret_, _result_, request, rsp, fail, rpcCtrl and the outer callback's _result, so _value is free. A nested decode would be a problem, for example a Select inside a Select for a list of lists or a dictionary whose values are arrays. Both inner and outer lambdas would then be called _value, which does not compile. None of the methods here nest, but I need to check the remaining proxies for nesting and use a distinct name at the inner level where it occurs. A successful build across every touched file is the real check.

The same rename has to go into every other proxy that uses numbered _value_N lambdas, so the naming ends up uniform and not half-converted. This covers the keypad getKeypads and getAllKeypadSettings decoders and the pdumodel getPoles and getCircuits decoders. Comments that explain why the result is wrapped in a List (to decode inside the try block) stay valid, since that wrapping does not change.

Behaviour should not change, so tests should pin down what the decoders produce. For getDoorAccessRules, a response with several key/value entries should give a dictionary with the right int keys and decoded rules, in both the blocking and the async overload. For setAllDoorAccessRules, the invalidRuleIds list should match the JSON array, including an empty array giving an empty list. In the async path, a malformed element should still reach fail rather than rsp, which shows decoding still runs inside the try.